Several Oracle schema classes in BelnoLin.Schema.Oracle1100, PROFILES among them, fail when their field definitions are first built. Each column is registered more than once under the same name, so building the column map throws instead of returning it, and nothing that relies on these definitions can run. The field map for each table should build without error and hold exactly one definition per column name (ID, DESCRIPTION, CREATE_DATE and so on), with the same key flags and sizes as now. This matters because every table class with this pattern is unusable until it is fixed.

Inside the `retInit == false` block, PROFILES calls `PROFILES.ret.Add` three times for "ID", three times for "DESCRIPTION" and three times for "CREATE_DATE". `ret` is probably a `Dictionary` keyed by column name, so the second `Add` with the same key throws an `ArgumentException`. `retInit = true` is set only after the last entry, so the flag stays false. If `ret` outlives the call, the next access probably fails again, because "ID" is already in the map. The other schema classes repeat the same pattern, some with more columns, so they all have to change the same way.

I keep the first `Add` for each column and turn the repeated calls into indexer assignments (`ret["ID"] = ...`). Last write wins and the build no longer throws. The other obvious options are to delete the duplicate lines or switch to `TryAdd`, which keeps the first entry. The indexer keeps the current line order and outcome. In PROFILES the final "ID" entry uses type code 119, "DESCRIPTION" uses 126 and "CREATE_DATE" uses 106. Key flags and sizes are the same on every repeat, so they are not affected. Whether 119 and 126 are the right codes for each column still needs checking against the real table. That check is separate from the crash.

A test should read the PROFILES field map twice and expect no exception either time. It should check that the map has exactly one entry for each of ID, DESCRIPTION and CREATE_DATE. ID should be the only key, and the sizes should be 15, 80 and 7. The same check belongs on each other schema class with this pattern, covering their extra columns such as STATUS, LAST_UPDATE and DEF_AUTH_GRP.